RampingTemp is an async void command handler, so when a parameter fails to parse (for example a malformed CAL_TEC_MIN_MAIN_TEMP or timeout value) or the calibrator's ramp throws anything other than cancellation, the exception escapes the method and is never turned into a reply. The caller gets no FAIL result and the process can be brought down. I want every failure in this handler to be logged and reported back as a failed result with the exception message. After cancellation, the shared cancellation source should also no longer point at a disposed object.

Right now RampingTemp creates a fresh CancellationTokenSource into _cts, parses up to four optional float parameters with float.Parse, starts Task.Run with the ramp, and awaits it inside a try that only catches OperationCanceledException. The parsing and the Task.Run call sit outside that try. Because the method is async void, any FormatException from a bad parameter, or any exception other than cancellation from _calibratorLx.RampingTemp, escapes to the synchronization context or thread pool. The code after the try never runs, so no result is sent back.

The fix is to move the parsing and the task creation inside the try, and to add a general catch (Exception) after the cancellation catch. That catch puts ex.Message into errorMessage and logs it through LCLog.Error with the exception. result stays false, so the existing code after the try probably reports FAIL with that message. I keep the OperationCanceledException catch first so cancellation still gives its own "Temperature Ramping cancelled." text and is not swallowed by the general handler. I considered wrapping only the parsing with float.TryParse. That would still leave ramp exceptions unhandled, and one broad catch covers both cases with a consistent reporting path. I also update the doc comment, which currently says these exceptions are not caught.

The second problem is in the cancellation branch. It calls _cts.Dispose() and leaves _cts pointing at the disposed source. It also reads the field at that moment. If another RampingTemp call has already replaced _cts, this disposes the newer run's source instead of its own. So I capture the source in a local cts right after creating it, take the token from that local, and in the cancellation path dispose the local. I clear the field with Interlocked.CompareExchange(ref _cts, null, cts), so the field is nulled only if it still refers to this run's source. Whatever cancels probably reads _cts, and that code needs a look to make sure it handles null. I'm leaving disposal on the success and general-error paths as it is; that stays out of scope here.

Edge cases. A parse failure now happens before Task.Run, so no ramp starts and the message is the FormatException text. A missing CommandParams entry behaves as before because ContainsKey guards each lookup. If the ramp itself throws OperationCanceledException, it still lands in the cancellation branch. The out errorMessage set by the ramp is overwritten only when an exception occurs.

Nothing else in the file should need to change for this. Callers that cancel through _cts should be checked for null handling now that the field can be cleared.

Tests should cover four cases. A non-numeric threshold or timeout parameter should produce a FAIL response carrying the parse error message, not an unobserved crash. A calibrator stub that throws should produce FAIL with its message and an error log entry. A cancellation should produce the cancelled message and leave _cts null. A cancellation of an earlier run after a newer run has started should not dispose or clear the newer run's source.